Tapping a building under construction shows nothing: it only fires the hover-opened notification. Players should get a hover that shows the time left and the diamond price to finish now, and that finishes the build for that price when tapped. The test-run game setup has to supply this hover too.

Right now the building's click handler, when the build isn't already finished, only invokes NotificationCenter's HoverOpened with HoverType.Building. SimpleUI.BuildingHover is abstract, so nothing can be shown. I'm making BuildingHover concrete with time-left text, cost text and a speed-up button. It keeps one instance, opened from the building, and closes itself once the state leaves building. It also returns null while the tutorial blocks hovers. The instance comes from a new UIController.buildingHoverPrefab field.

In GameHost, the table of owner, field and component triples probably decides which prefab fields get filled when the game runs under test. If UIController's buildingHoverPrefab is missing from it, Instantiate would probably get null there. So I add a row next to the other UIController hover rows, naming SimpleUI.BuildingHover. The extended test pins this down. After a tap the hover is active and its texts are filled, with a price above zero. Pressing speed-up spends exactly that many diamonds and leaves the building waitingForUser. The hover is then closed.